The crash-handling helper is misspelled as GetExeptionFullMessage, so it is awkward to find or search for. Its sibling files also have misleading names, such as a "Cancel" menu item that actually exits. I want these names corrected without changing behaviour, so the code reads accurately.

In this file, the DispatcherUnhandledException handler and the restart path both call a public static helper named GetExeptionFullMessage. That helper walks the exception chain while ex is not null to build one message string. The only problem is the typo. Renaming it to GetExceptionFullMessage means updating the declaration and both call sites together. Because the method is public, I still need to search the project for other callers before assuming these are the only ones. A compiler error would catch any I miss.

The same cleanup covers nearby files. The "Exit" menu handler is renamed from Cancel. The password handlers are named after PasswordTextBox instead of a TextBlock. The startMaximized parameter becomes showWindow, because it controls visibility rather than maximizing. reg_key becomes runKey. Event handler renames have to match the XAML wiring, or the build breaks. No test is needed beyond a successful build and the unchanged exception message output.